In CMoney, the local variable that holds the device's unique identifier is called `hash`. It is not a hash, so anyone reading the encoding routine can misunderstand what the value is. The name should say what the variable really holds, and behaviour should stay exactly the same.

The routine reads `SystemInfo.deviceUniqueIdentifier` into a local named `hash`. Later it indexes that string by digit position, and the nearby comment already calls it the device identifier. The name suggests a computed digest, which contradicts both the assignment and the comment. I am renaming the local to `deviceId` so the name, the comment and the source agree. I am not adding a helper or field for it, because the value is read once and used in one place, and a local name is the smallest accurate fix.

This is purely a naming change. The indexing expression, the byte arithmetic and the result string stay as they are, and so does the comment about needing at least as many characters as digits. A test should check that encoding the same value on the same device gives the same string as before. The other files in this change probably need a look for matching naming.